The NVIDIA power-policy setting ID and its "prefer maximum performance" value are written as bare numbers in the optimization plan builder and in several other places. This makes the code hard to read and lets the copies drift apart. Every caller should refer to one shared, named definition instead.

Right now the per-game NVIDIA step in OptimizationPlanBuilder passes 274197361u to NvidiaPerGame.Probe to check for a missing profile. It then passes 274197361u again, with the value 1u, to GamingSettings.NvidiaGame. The same ID also appears as literals elsewhere: in the Allowed check of the game-settings backend, and as 0x1057EB71 in the global power code. The frame-limit ID 277041154u is scattered the same way. Nothing in these lines explains what the numbers mean, so a typo in any one copy would go unnoticed.

I'm switching this builder to NvidiaPerGame.PowerId and NvidiaPerGame.PowerPreferMax, matching the other call sites moving to FrameLimitId and NvidiaSettingsCatalog.Power. Behaviour must not change. PowerId has to equal 274197361, the ID the Allowed check accepts. PowerPreferMax has to stay 1. NvidiaSettingsCatalog.Power probably needs to be the same number, 0x1057EB71. A small test asserting those exact values, and that PowerId and the catalog constant agree, would pin that down.